The entity classes CLS_gMaestraInfo and CLS_gComprobanteInfo, and the QR code business class CLS_QRCodeBAL, are moving to the Facturak satellite (Facturak.Entity and Facturak.BusinessLayer). This form still declares them under the old Guardata.Core names. Its print and export paths therefore hold variables whose types no longer match what the business layer returns.

The form should use the Facturak types so it builds and behaves as before. That covers loading the selected document, generating the QR code from the first selected row, and running the reports.

Today this form declares its working objects with the Guardata.Core namespaces. In the report block, gMaestraInfo is a Guardata.Core.EntityObjects.CLS_gMaestraInfo. bsQRCodes is a Guardata.Core.BusinessLayer.CLS_QRCodeBAL. gComprobanteInfo is a Guardata.Core.EntityObjects.CLS_gComprobanteInfo, filled from GetEntityObject(gMaestraInfo.ID). The RFCRECEPTOR checks further down use the same maestra declaration: once in the block that handles only the first selected row, and once inside the loop over every selected row. All of these spell out fully qualified names rather than relying on using directives.

The need comes from the shared move to Facturak. The other forms that deal with the same objects are switching the same declarations to Facturak.Entity and Facturak.BusinessLayer. Those are the download loop, the Talvatec utilities form and the FieldNames fields. Left alone, this form would probably stop compiling where it assigns what the business layer returns to these variables.

I keep the fully qualified style and only change the namespace part of each declaration. I do not add a using for Facturak, for two reasons. First, the file still names Guardata.Core.BusinessLayer.CLS_gComprobanteBAL in the cast around new CLS_gComproanteSAT_BAL(). Second, importing both namespaces with the same class names would make short names ambiguous. That cast stays as it is. Before relying on it, I need to confirm that CLS_gComprobanteBAL.GetEntityObject now returns the Facturak CLS_gComprobanteInfo. Otherwise the assignment to gComprobanteInfo will not type-check. The same goes for whatever methods fill gMaestraInfo in the SAT and company branches of all three blocks. They probably already return the Facturak type, but that needs a look.

For the edge cases, the ESTATUSSAT choice between the SAT and company data classes must keep working for both kinds of data. So must the payroll choice of receipt report. The "*****" RFCRECEPTOR guard stays as it is. The QR code is still built only from the first row's document and deleted after PerformReport returns. Only the types change, not that flow. Beyond this file, the rest of the project still needs searching for leftover references to Guardata.Core.EntityObjects.CLS_gMaestraInfo, CLS_gComprobanteInfo and CLS_QRCodeBAL. Any project references to the Facturak assembly should also be checked.

A test should check three things. First, the form builds. Second, printing a selection of SAT rows and of company rows still produces the report, with the QR image taken from the first row. Third, the per-row loop still handles rows whose RFCRECEPTOR is masked and rows whose RFCRECEPTOR is not.